Parameters across the stage code are named with a leading underscore, for example `_gatheredStageToInit`, so they read like private fields. Locals and parameters elsewhere have similar stray naming. Parameters should follow the usual naming convention so that fields and arguments can be told apart at a glance.

In `BasicGameStage.OnGatherInitializationList`, the ref list parameter is named `_gatheredStageToInit`. Right beside it sit real fields such as `_gameplayStage` and `_pauseMenuStage`. The same parameter name is used in the base `AbstractStage` override chain and in the public `GatherInitializationList`. Nothing is broken. The problem is readability: the underscore prefix is reserved for fields, so a reader may assume the list is member state when it is an argument passed by reference.

I am renaming it to `gatheredStageToInit` everywhere it appears: the virtual declaration, the public gather method, and this override. That keeps the names consistent. C# does not require an override's parameter names to match the base, but matching avoids confusion. Behaviour stays identical, because each child stage is still gathered in the same order, so no new test is needed beyond confirming the build. Other overrides of `OnGatherInitializationList` in other stages probably need the same rename, so I still need to check them.